The custom marshaler classes in the Autodesk.Max.Wrappers namespace spell types with the framework names `String` and `Object`. The rest of the codebase, and the style rules we want to enforce, use the C# keywords `string` and `object`. Every ICustomMarshaler implementation should follow that style, so the wrappers read the same everywhere and style analyzers stop flagging them. Behavior must not change.

CustomMarshalerMAXMultiMaterial implements ICustomMarshaler with a lazily created singleton returned from GetInstance. It declares GetInstance with a `String` parameter and MarshalManagedToNative, MarshalNativeToManaged and CleanUpManagedData with `Object`. The same pattern repeats in the sibling marshalers: MAXNode, MAXMtlBase, MAXNamedSet, MAXNamedSetArray, MAXNamedSetClass, MAXMultiMaterialClass, MAXNodeChildrenArray and ColorPacker. `String` and `Object` are the same types as `string` and `object`. So this is purely about style and consistency, not about correctness.

I'll swap to the keyword aliases in the signatures only. The bodies, the null checks, the casts to IMAXMultiMaterial and the returned size of 8 stay exactly as they are. Signatures and interface conformance stay the same, so the runtime still resolves GetInstance(string) by reflection. I'm changing the other marshaler classes in the same pass so none are left inconsistent. I'll still grep for any remaining `String` or `Object` uses in the marshalers. No new test is needed beyond the existing build and marshaling tests passing unchanged.